The analysis bulletin by invoice (GerarDadosRelBoletimAnaliseNota) does not handle a heat that is served on a note but has no chemical analysis. Such a heat should still get its own row in the analysis table, with its element values left empty rather than filled in or dropped. The note's total weight should include that heat's served quantity, so that the bulletin matches what was shipped.

The current test covers only heats that have analyses. It expects three rows in the "Analise" table and checks silicon for heats 201 and C1. The gap is a heat that an AtendimentoCorrida links to a note item but that has no analysis record. I probably need to check in GerarDadosRelBoletimAnaliseNota whether the analysis rows come from the analysis records themselves. If they do, a heat without one is skipped, or its weight fails to reach the note's "Peso". The fix should build a row for every served heat and leave the element columns as DBNull when nothing was measured. Filling in zero would look like a real reading of 0%, which is worse than a blank.

For the test, I serve heat 101 (corrida1) on the item of the second note with a quantity of 4. Then I pin down three things: the "Analise" table has four rows, heat 101's silicon column (found by name through the elementos map) is DBNull, and note 2's "Peso" is 11. The assertions for note 1 (orders "PV-10, PV-11", weight 20) and the values for heats 201 and C1 stay as they are, so the new heat must not disturb the existing rows.